The Grid page of the WebSample site only shows the paged customer grid. It should also show the customers in a list keyed by customer, and a label listing those keys on first load ("Keys 1;2;3"). That way the sample and its browser-level tests cover keyed lists (W11) as well as grid paging and row selection.

Today the grid test loads Grid.aspx and checks three things. The grid reports PageCount="2". Row key 2 is rendered. "Carl Gauss", who is presumably the third customer and on page two, does not appear anywhere. It then posts _SELECTITEM=2 and expects "Selected 2". Once the page also carries a list of all customers, the third customer's name will probably appear in that list even though the grid still shows only the first page. A blanket check on the name would then fail for the wrong reason.

So I'm narrowing that assertion to what it really means. The page must not contain the grid's NAME cell whose OnClick posts back _SELECTITEM=3 for grdCustomers. That keeps the paging check strict without depending on where else the name might show up. I'm also adding an exact check that lblKeys renders "Keys 1;2;3". This pins down the keys in order, the semicolon separator and the label's id. The postback part stays as it is. I'm renaming the test and extending the class summary to W11 to record the new coverage. The page itself still needs the list and the label.